When a managed list of table cell combined parameter data is converted into a native vector, each element is only byte-copied into the new buffer. It needs a proper native copy, so the vector owns elements that stay valid after the temporary converted item goes away.

Right now ConvertTableCellCombinedParameterToNative fills the vector's new buffer by converting each managed item into a temporary native TableCellCombinedParameterData and then doing Buffer.MemoryCopy of 64 bytes into the slot. That is a shallow copy. If the object holds pointers or owned state, the slot and the temporary share it, and whatever happens to the temporary afterwards (release, reuse) can leave the vector element dangling or double-owned. I'll run the element's copy constructor into the slot instead, passing the temporary as the source, through a CopyConstructTableCellCombinedParameterData helper. The same fix is going into the schedule filter and sort/group field list converters, so the three stay consistent.

The doc comment should now say "copy-constructed". I still need to check whether the temporary `data` is freed elsewhere or is leaking. A test should fill the vector, drop the managed list, and read it back through ConvertTableCellCombinedParameterToManaged. It should then confirm that the element's native state survives, for example that its state string still reads "TableCellCombinedParameterData".